Choosing "[Pay $20,000]" in the partnership dialogue always succeeds, even when the player cannot afford it, and their money can go negative. A player without enough money should get the failure outcome, keep the money they have, and not gain a Bodyguard.

Today PaidPartnership calls ReceivePayment(20000), sets _paid, and then calls Base_Partnership. Because _paid is already set when Base_Partnership runs, it always takes the success branch. Nothing checks Game.Player.Money first, so a broke player gets the ally and ends up with negative money. The fix is a guard at the top: if money is below 20000, show the failed card through Failed_WhatTheFuck and return before any payment is taken or _paid is set. I am not changing ReceivePayment or Base_Partnership, since other paths probably use them. Exactly 20000 still pays. The doc comment also needs updating, because it currently describes the money going negative.

The test starts with $500 and follows the route that fails speech 40 first. That way the Pay option is actually offered. It should assert that no "is now a Bodyguard" message appears and that the world state still reads money 500.